A silent install that ends with FailureButContinue reports ERROR as its exit code. The completion page shows the same result as a success. Unattended callers get told the install failed while the UI says it succeeded. Only fatal failures should produce ERROR. A FailureButContinue result should map like a success, returning REBOOT_REQUIRED when a reboot is pending and SUCCESS otherwise.

ConvertOpsResultToWinExitCode returns ERROR for canceled, null and any non-success result. Only OperationResult.Success reaches the branch that checks Reboot for BeforeContinuationReboot or FinalReboot and picks REBOOT_REQUIRED over SUCCESS. FailureButContinue therefore falls through to ERROR, even though the completion page treats it as a success. I could special-case FailureButContinue in its own branch. It is simpler to widen the Success test to a pattern match on Success or FailureButContinue, so both go through the same reboot logic. FatalFailure still gives ERROR. The summary comment needs updating to say this.

The exit-code test should cover FailureButContinue with FinalReboot giving REBOOT_REQUIRED, FatalFailure giving ERROR, and Success with NoReboot giving SUCCESS. The test name should change so it says only fatal failures fail. The graphics post-ops executor is probably being reworked alongside to skip the device steps after a fatal failure, and it has its own test.